The packed installer has only one end-to-end test, and it covers only the full happy path. Nothing checks that a user who presses Cancel on the welcome screen and confirms with Yes actually ends the installer process. If that path broke, the installer could hang or leave a stray process, and no test would notice. I want a second UI test that packs an installer, starts it the same way as the existing one, cancels from the welcome screen, confirms, and asserts that the process exits within a reasonable time. It should always clean up after itself.

The one test in this class does everything inline. It computes the test binaries folder from the test assembly's location and packs the listed files into a copy of TalnoRel.exe with InstallerPacker.Pack. It starts that copy under mono with MONO_REGISTRY_PATH and XDG_CONFIG_HOME pointed under the test's root, so the registry and desktop stay sandboxed, and it finds the "Install Cymezo" window with an xdotool search. Then it clicks through fixed coordinates. In the finally block it kills the process if it is still running and deletes the packed installer.

A cancel test needs almost all of that setup and teardown. The only differences are which files are packed and which clicks are made. If I copied the block, the two tests would drift the first time the launch environment or the window title changes. So I am moving the shared parts into small static helpers in the test class. The binaries folder becomes a static field. StartInstaller packs, launches and waits for the window, and returns the process together with the window id. Stop holds the kill-and-delete cleanup. Click takes the window and any number of points and issues one mousemove-and-click per point, which replaces both the foreach loop and the single clicks. The existing test then reads as a sequence of steps, and its steps and assertions do not change.

I am keeping StartInstaller's signature explicit about the installer path. The caller needs that path in its finally block to delete the file once the launch and the window search have gone through after packing. Each test therefore builds its own Setup-<guid>.exe name beside the DLLs, as the old code did, and passes it in. Packing is still done beside the binaries so the copied template can find its DLLs.

The new test, CancelThenYesEndsTheInstaller, uses a "cancelled" directory under Wizard.TempRoot as its root and packs no files at all. StartInstaller takes the files as params, so an empty call is allowed. I still need to check that InstallerPacker.Pack and the installer's startup accept an empty payload, since the test depends on that. The clicks reuse the existing coordinate constants. Finish on the language screen selects. On the welcome screen the Cancel button probably sits where Finish sits on later pages, so Finish is clicked again. Next then lands on Yes in the confirmation dialog. These overlaps are positional coincidences, so a short comment in the test should say what each click means.

The assertion is just that the process exits within 30000 ms, with the message "Yes did not exit". Checking for the absence of installed files would add little here because nothing was packed. What matters is that confirming the cancel really terminates the process and does not just close a dialog and leave the wizard running. The finally block calls Stop, so a hung installer is killed and the packed copy is removed either way.

The window lookup still uses search --sync. If the window never appears, the test blocks instead of failing, which is the same behaviour the existing test has today. Both tests write into separate roots and use GUID-named installers, so they should not collide on disk. They do share the one X display, though. If the test runner runs them in parallel, the xdotool input could interleave, and that needs a look at how this test collection is configured.